The certificate editor misbehaves under Mono. When the form binds its issue and declaration date pickers to the certificate, it can throw. Mono parses a picker's Text only in the picker's own short date format, and the bound value arrives as a full date-and-time string. The product table also looks wrong on Mono: its rows spread apart vertically to fill the table's minimum height instead of stacking tightly. The editor should open, show dates and lay out items on Mono just as it does on Windows.

Today dtIssued and dtDeclarationDate bind their Text to "Issued" and "Declaration" with formatting turned off. The DateTime therefore reaches the picker as its default string, which includes the time. Mono parses that text strictly in the picker's short format and throws. The fix is to keep the Text binding but turn on formatting with the "d" format string, so the value is written as a short date. Binding Value instead would also work, but that changes how the existing data flow and the validation update modes behave. I keep the same update modes: OnValidation for Issued and OnPropertyChanged for Declaration. The null format provider means the current culture, which probably matches the picker's own short pattern. That match is what Mono needs.

For tlpTable_1, the rebuild clears RowStyles, sets RowCount to the item count, and adds just one AutoSize style. The other rows have no style. Windows treats rows without a style as auto-sized, but Mono hands them the table's free height, and the table has a MinimumSize of 480. That spreads the rows apart. I move the AutoSize style into the loop so each row gets its own, keeping the style count equal to RowCount. With zero items, no styles are added, which is fine.

Other Mono issues surface nearby: RichTextBox never raises ContentsResized, the row resize clamps to the old minimum, scroll orientation is unreliable, bindings format before the owner is set, and ErrorProvider adds icons into the table. Those fixes belong in their own controls. A test could check that the date bindings format to the short-date string and that RowStyles.Count equals RowCount after a rebuild.